The pairing page misbehaves in several ways. When it first renders it shows no loading overlay, because it starts out in the NotTried state. After a successful pair it never shows the success overlay. Some failure results, such as NotPaired, AlreadyPaired, ConnectionSlow or Failed, leave the user stuck on the page with nothing happening. Pairing also leaves the device watcher paused. On top of that, the page and SuccessfulPairing keep their ServiceDisconnected subscription after they are disposed. Every pairing attempt should end on either the success page or the failure route, with the right overlay shown throughout.

Right now the page sets pairingResult to NotTried and pairs during initialization. PairingComponent only draws its loading overlay for InProgress, so the first render shows nothing while pairing runs. When pairing finishes, the code checks Successful or Paired, marks the device attached and navigates to /SuccessfulPairing. The overlay, though, only draws for Successful, so a Paired result never shows success. Failures are handled by a second, separate `if` that only matches ConnectError and ConnectionFailed. The other results the mapper can return (NotPaired, AlreadyPaired, ConnectionSlow, Failed) fall through both checks and leave the user stranded. The comment above that check even states this. After pairing, only ApplicationTimer is reset, and the DeviceWatcherService watcher, which is probably paused around pairing, is never restarted.

I'll start pairingResult at InProgress so the loading overlay shows from the first render. Inside the success branch I'll set pairingResult to Successful so the component draws the success overlay. I'll change the failure check to an `else`, so every result that isn't success takes the failure route. I prefer this to adding the four missing values to the condition, because any new status the mapper gains later would strand the user again. Right next to the timer reset I'll call DeviceWatcherService?.StartWatcher with the device's MacAddress and PairingType, so it runs whether pairing succeeded or failed, including after the catch that maps exceptions to ConnectError.

Dispose currently detaches only OnUpdated. The ServiceDisconnected handler keeps the disposed page reachable and could fire on it, so I'll unsubscribe OnServiceDisconnected here too. SuccessfulPairing has the same leak, so it needs the same fix. A test should cover three paths: pairing a known simulated device reaches /SuccessfulPairing; pairing an unknown MAC takes the failure route rather than sitting still; and after pairing, losing the device still closes the app, which shows the watcher is running again.